The bounding-box code in the polygon routine tracks the x and y extents in variables named top, bottom, left and right. Those names suggest screen directions, but top and bottom actually hold x values and left and right hold y values. That makes the code hard to read and easy to break. The names should say what the values are, and behaviour should stay exactly the same.

Right now the loop over vertices keeps four accumulators. top and bottom take Mathf.Max and Mathf.Min of vertex.x, and left and right take Mathf.Max and Mathf.Min of vertex.y. They then feed bounds.max as (top, left) and bounds.min as (bottom, right). The result is correct, but the odd mapping is clear only because a comment explains it. A reader who trusts the names would think top is a y value. I rename them to maxX, minX, maxY and minY, keeping the same initial sentinels (float.MinValue for maxima, float.MaxValue for minima). The comment then only needs to say that this is the bounding box.

I keep the explicit loop instead of switching to something else. This is purely a naming fix, and it should not touch the later triangle and index logic. With an empty vertices array, bounds still ends up with inverted sentinels, exactly as before. An existing test that checks bounds for a known polygon should pass unchanged. If none exists, one checking bounds.min and bounds.max for an asymmetric shape would lock the x/y order in place.